The OPC UA business-logic forwarders and adapters carry copy-pasted names that don't match what they hold. SecurityPolicyComboBoxDataForwarder calls its adapter field and constructor parameter "provider archive data". Similar mismatches appear in other forwarders and adapters. Anyone reading or debugging this code is misled about which property each class serves. Rename these so every field and parameter says what it actually holds, with no change in behavior.

SecurityPolicyComboBoxDataForwarder stores a SecurityPolicyComboBoxDataPropertyAdapter in a field named m_ProviderArchiveDataAdap, fed by a constructor parameter named providerArchiveDataAdap. The name is probably left over from another forwarder. The code itself works. The constructor stores the adapter and core object only when both are non-null. The indexer returns the adapter only when the requested name equals its PropertyName, and returns null otherwise. The problem is that the name points readers at archive data when the class only serves the security policy property. I'll rename the field to m_SecurityPolicyAdap and the parameter to securityPolicyAdap.

The field is private, so the rename stays inside this class. The parameter name does matter to any caller that passes it by name, so I still need to search for named-argument uses. The same kind of mismatch shows up elsewhere. The password and user name forwarders both use a "server name" field, TriggerValueTextBoxPropertyAdapter has an "Opcda" field, and there are terse names like the corObj parameter and the bc local. I'll fix those in the same pass so the renaming is consistent. No test needs new assertions. The existing behavior to keep is that the indexer returns the adapter for the exact SecurityPolicy property name and null for any other name, and the build must stay clean.